In the manager schedule and the daily overview, a shift's job name is worked out from the team's primary jobs. A shift on a job that is nobody's primary job shows no name in the schedule, and the daily overview shows the bare job id. The screens should show the site's real job names for every job. Separately, after a manager saves a punch edit opened from the daily overview, the overview keeps showing the old punches until it is reloaded by hand. It should read the day again on its own.

Today the schedule builds its job map by grouping team members by PrimaryJobID and taking each group's PrimaryJobName. The daily overview's local Job function does much the same, searching the team for someone whose primary job matches the id and falling back to the id as a string. Both only know jobs that happen to be some employee's primary job. An employee filling a shift on a secondary job, such as someone covering as Cook, gets no name in the schedule and a number in the overview. The cause is the source of the data, not the lookup, so reading harder from the team list won't help.

The site's jobs are available through IBusinessUnitService.GetJobs, so ISiteMgrService gains GetJobNames, which returns a dictionary from id to name. SiteMgrService needs IBusinessUnitService injected into its constructor, so its registration probably needs a look. GetJobNames returns an empty dictionary when the server gives nothing, which lets both view models keep their current fallbacks. The schedule passes the map to Row as before. The overview uses TryGetValue and falls back to the id string. It is one extra call per load, which I accept.

For the overview, I add OnReturn(bool changed). When the edit screen reports that it saved a change, it calls Load again. With no change, it does nothing, so a cancelled edit costs no round trip.

Tests should pin down three things. First, a shift filled on a job that is nobody's primary shows "Cook" in the schedule's job column. Second, after saving a punch edit and delivering the return to the overview, the overview shows the new start time. Third, an unrelated test for schedule requirements now depends on the module settings' first day of week, so it needs those settings set up first.